Testing on the adventure map needs a quick way to give the selected commander more movement than one day's worth. There are two wanted console cheats, adv-add-lagom-movement and adv-add-lots-of-movement. The first adds a day's movement and the second adds ten days' movement. Each lets the commander reach far tiles in the current turn instead of spending several turns getting there.

Per the test comment, the selected commander in the test setup has a day's movement of 20, spent at two per tile. So (5 25) is past what one day reaches but within two days' reach. Clicking such a tile probably draws a path that stops marking partway, at the point where the moves run out. I am adding two console commands to the cheat handling. They raise the selected commander's remaining movement this turn, one by a single day's allowance and the other by ten days'. The amount probably has to come from the commander's own daily movement and not a hard-coded number, so the cheats still behave if that value changes.

The tests run each command through the host and expect an empty reply. They then check the dump after clicking a tile. For (5 25) with the smaller cheat, and (5 30) with the larger one, the dump should show a GridInstance whose Path lines run to the destination with a DestinationPrefab and no out-of-moves marker. The path rendering probably has to read the raised movement value so that the split falls in the right place.